The game manager's public API is full of misspelled names: the scene-loading methods say "Scence", the achievement loader says "Acheve", the more-games handler says "Mores", and the house-ad cleanup says "Desory". The share-text code uses an unclear `level01` variable for the saved level. Several UI scripts also have misspelled "Laugth" helpers and meaningless tween callbacks called `Bbc` and `Abc`. Every caller repeats these typos, which makes the code hard to search and read. Please correct the spelling across the project without changing any behaviour, scene flow or share text.

Today `MyGameManager` exposes `GotoLoadingConverScence`, `GotoLoadingHardModeScence`, `GotoLoadingEasyModeScence`, `GotoLoadingAcheveScence`, `PressMoresGamesBtn` and `DesoryHouseAd`. Each one does something simple. The loaders set `loadingSceneName` and then load "Loading_new". The more-games handler opens a market URL. `DesoryHouseAd` removes the house ad only while the saved "level" pref is 2 or below. Because these methods are public, the typos spread to every caller: the game-win, game-over, pause, select-level, cover, help and game UI scripts, plus a `Timer` wrapper. A doc comment in `MyGameData` also names the achievement loader.

The fix is a pure rename. Correcting the declarations alone would break every caller at compile time. The compiler is the best check here, so I rename each declaration and each call site together, then let the build confirm that nothing still uses an old name. `Timer` has its own private `DesoryHouseAd` wrapper, and I rename it to match so the two names line up. I also fix the comment in `MyGameData` so it names the real method.

Not every reference is checked by the compiler. `UI_SelectLevel` schedules `RandomPlayLaugth` through `InvokeRepeating`, which takes the method name as a string. If I rename the method without changing that string, the build still passes, but the hard-mode laugh silently stops playing. The string and the method name must change together.

`PlayLaugth` in `UI_GameOver` is called directly and is also passed as its own `OnComplete` delegate, so the compiler covers both uses. However, the sound key `"loseLaugth"` it plays is an asset or data name, not an identifier. I leave that string as it is, because renaming it would break the sound lookup. The tween callbacks `Bbc` and `Abc` in `UI_GameWin_specials` only add a `ScaleTool` to the level 80 or level 40 tip. Naming them after that job, `AddLevel80TipScaleTool` and `AddLevel40TipScaleTool`, makes the `OnComplete` chains readable.

Some things still need a look. Scene or prefab assets might call any of the renamed `MyGameManager` methods by string through message-based UI wiring. I need to check for that, because such references would not fail at compile time. "Conver" in `GotoLoadingConverScene` is unclear, so I fix only the "Scence" part and do not guess at the other word. Inside the share-body method, I rename `level01` to `savedLevel` and update the comment that mentions it. I do not touch any branch condition: the `== 1` check, the `== 80` check, the decrement, the `<= 10` through `<= 70` bands, the final `< 80` band and the `% 10` mapping all stay exactly as they are. A saved level of 0 still becomes -1 and uses the grass text.

Since behaviour must not change, the tests should pin down the current results rather than new ones. For a set of saved levels, the share body should come out identical before and after, including 0, 1, 11, 20, 21, 79 and 80. Each loader should still set the same `loadingSceneName` from `MyGameData` and load "Loading_new". `DestroyHouseAd` should keep its level-2 threshold. On the hard-mode select screen, the repeating laugh should still fire after the string rename.